The email service's add-contact call reports one of its failure cases as `AddContactError.ImplementationError`. The new auth services name the same kind of case `InternalError`. Callers handling errors across services should see one consistent name, so the add-contact error should become `AddContactError.InternalError`.

The add-contact callback hands `ServiceUtils.ExtractResponse` the `addContactErrors` map, `AddContactError.Unknown`, and `AddContactError.ImplementationError` as its fourth argument. `ZidsService`, `AuthService` and `IdentitiesService`'s `Associate` pass `InternalError` in that position, and their maps also send the "auth.internal" code to it. The email enum is the odd one out. I'll rename the member in the `AddContactError` enum to `InternalError` and update this call site. I won't keep both names, because two members for one meaning would only confuse callers. The success path, reading "status" and returning `StatusFalse` when it is false, stays the same. So does the missing-"status" case, where `GetBoolOrThrow` throws and `CallbackAndForwardErrors` turns that into a failed task.

Other code still needs a check. Any switch over `AddContactError`, and any mapping entry in `addContactErrors` that names the old member, must be updated. Anything that relies on the enum's numeric value or name string, such as logging or serialization, needs a look too. A test should pin down that a response which `ExtractResponse` resolves to this argument now yields `AddContactError.InternalError`. It should also confirm that a missing "status" still surfaces as a failed task.